The test Spout senders only carry a size, so tests have to poke pixels straight into the TV's receiver texture to fake a picture. That never checks that the picture actually travels from the sender to the screen. Fake senders should carry real pixel content, and tests should see it reach the TV.

Right now the TV test registers the sender in Engine.SpoutSenders as a bare (64, 48) size. It switches the TV on, then writes red straight into receiver.Texture. So the red reaches the emission map and LightColor without passing through the receive path at all. I want the fake sender to be a Texture2D that holds its own pixels. Then the test can fill it with red before TVToggle(true) and run for 0.2 seconds. After that it checks that the emission map and light colour come out red. The receiver is only looked up at the end, for the assertion.

This probably means the engine fake has to copy the sender's pixels into the receiver each frame, not just allocate a texture of matching size. The play tests need matching updates. Game files should hold distinct bytes (0, 1, 2…) rather than zeros, so a non-trivial pixel can be checked. The pixel at index 1 should read (4, 5, 6, 7), which pins down the byte-to-pixel layout. An extra frame after receivingTexture turns true should give the copy a chance to land. The exact timing still needs confirming.